AccountAdjustmentForm2 won't build or behave right. It still calls a staff-account form through odd members (akde, akbk, ajzf) and refreshes the bank book through an unclear My.Forms.bwps.zex(). Closing the form should refresh the bank ledger the same way the other transfer forms do, and save and delete should still work.

Today, after saving an adjustment, the form clears values, refreshes its list and then drives My.Forms.CurrentStaffAccount through akde(), akbk(p_acc) and the ajzf flag. Delete also sets ajzf. When the form closes after a change, the "BANK BOOK" case calls My.Forms.bwps.zex(), and it is unclear what that name refers to. The sibling forms BankTransferForm and CashBankTransferForm now refresh the bank ledger with My.Forms.BankAccountForm.RefreshLedger(), so I use the same call here to match the cash case, which already calls CashBookReportForm.RefreshLedger().

For the staff-account calls, I have no clear replacement to map them to. So I fence them in #If False blocks instead of guessing at meanings, the same way ExpenseDetailsForm handles frmsearchexpenses. _dataChanged stays set, so FormClosing still refreshes the cash or bank book this form was opened from. The staff-account view probably no longer refreshes after an adjustment, which is worth checking. A test should pin down that save and delete succeed and that closing from a bank book refreshes BankAccountForm.